The computed centre of each scene object is wrong whenever the object does not straddle the origin. The bounding box always includes the origin, so x values 10..30 give a centre of 15 instead of 20. Object positions written out, such as the Position in the description file, should be the true midpoint of each object's vertices.

GetModelAxiePosition loops over each object's VerticesArr and widens maxx1/minx1 (and y, z) with ternary comparisons. Those extremes start at 0 rather than at a real vertex, so for an object entirely on the positive side the min stays 0, and the box wrongly reaches back to the origin. The midpoint is then pulled toward zero. The simplest fix the code suggests is to seed max and min from VerticesArr[0] inside the existing VerticesNum > 0 guard. The loop still starts at j=0, which only repeats a comparison and does no harm. An object with no vertices keeps the centre (0,0,0), which the doc comment states and I keep. I also update that comment, which currently describes the origin-inclusive behaviour as intended.

A test should load a model with a box that does not reach the origin in x/y/z (e.g. stone with x 50..150, y 10..20, z 30..40). It should check that the description block's Position reads the true midpoints (100, 15, 35) and not values pulled toward zero.